The queue of failed broadcast messages (postbondMsg) can be changed from several threads at once. A failed send appends to it while a resend pass is looping over it and then clearing it. This can throw mid-resend or drop messages, so queued messages need to be handled reliably.

Right now the resend method loops over postbondMsg, calls SessionsProxy?.Broadcast for each message, and then calls Clear. Any exception is swallowed by an empty catch. Separately, the broadcast path's catch calls SimpleLog.Log(ex) and then appends the failed msg to the same list. Broadcasts probably come from logging and session threads, so an Add can land during the foreach. That invalidates the enumerator, and the exception is silently eaten. An Add that lands between the loop ending and Clear gets wiped out without ever being sent.

I'll lock on the list itself and hold the lock across the whole iterate-and-clear, plus around the Add. The existing behaviour stays as it is: the list is cleared only if every resend succeeds, and duplicates are not checked. The sibling handler with the same pattern needs the identical locking. A test should fire failing broadcasts concurrently with resends and check that no enumeration exception occurs and no queued message is lost.